In the value-type menu that fills a combo box from the game's item data, the local list is named `weaponList`. That name is wrong: the same list also holds armour and auxiliaries, depending on `option.ItemPartType`. Anyone reading the armour or auxiliary branches gets the wrong idea of what the list holds. Give it a name that fits all three part types, and keep the populated items and their indices exactly as they are now.

Right now the method creates a list called `weaponList` and switches on `option.ItemPartType`. Case 0 fills it from `Program.GetWeapons()` with index + 2. Case 1 fills it from `Program.GetArmors()`, shifted by `armorBaseIndex`. The auxiliaries case fills it from `Program.GetAuxiliaries()` and also subtracts `consumablesCount` for entries at or past `consumablesBaseIndex`. Any other part type leaves the list empty. The list is then appended to `items` with `AddRange`. Only one of the three branches actually holds weapons, so the name is misleading. I'll rename it `partItems`, after the `ItemPartType` it depends on. That is clearer than a name per branch, and clearer than appending to `items` directly, which would change the structure for no gain.

This is purely a rename of a local variable. Nothing outside the method refers to it, so no other file needs to change here. The other renames being made elsewhere for readability, such as `v` to `parts` and `texts1` to `variableTexts`, follow the same spirit but are independent of this one. Behaviour must stay identical: the index arithmetic, the empty result for unknown part types, and the ordering that puts items into the combo box before `SetValue`. A test could fix the populated indices for each part type, for example armour 100 mapping to 2 with base 100, and confirm they don't change.